The support sale dashboard can only be reached at /SupportSale. Opening the site root does not bring visitors to it, though it should be the landing page. Separately, the IP notice on the form shows a literal "(::)" where the visitor's current address belongs. Instead it should show the real address, so users can see what is being recorded.

SupportSale is a plain ComponentBase with no .razor file, so its routes come from attributes, and today it only has [Route("/SupportSale")]. To make it the landing page I'll put a second route attribute for "/" alongside the existing one. Blazor allows several route attributes on one component. Any other component that claims "/" would then clash, probably an Index page, so I need to check that and remove or reroute it. The IP notice is one HTML string built in code, and the "(::)" in it is just fixed text. The address isn't known when the markup is assembled, so I'll put an empty span with id "ip-address" inside the parentheses for the client side to fill in.

Filling it in needs script that looks up the address and writes it into that element after render. That belongs in another file, probably a JS file or interop, and I still need to confirm it exists and runs after the markup is injected. If the lookup fails the parentheses will be empty, which is better than a misleading "::". A test should check that "/" routes to this component and that the notice contains the span with that id.